Opening a screen as an MDI child leaves the child screens that are already open in the main window, so children pile up and the user works with several stacked screens at once. A newly opened child screen should replace the open children, so only one is ever showing.

Right now funOpenForm handles the non-child case early: it shows the form, as a dialog when modal, and returns. For a child it sets MdiParent to Program.MdiObj, then calls Show and Activate, and it never touches the children that are already there. That is why screens accumulate. The fix belongs on the child path, just before MdiParent is assigned. There I call CloseAllForm and pass it frm, so the helper can probably skip the form being opened, which matters if that same instance is opened again. Dialog and plain-window screens are left as they are, and the doc comment gets a line about the replacement.

I still need to check what CloseAllForm does. It should close only the MDI children and not the main window. It should also cope with a child that refuses to close, for example through a FormClosing cancel. In that case the new screen probably still opens next to it. A test should open two child screens in turn and confirm that only the second remains in MdiChildren. It should also confirm that reopening the same instance leaves it open and active.